Loading an application's parameter list fails because the query against wfapplicationparameter asks for a column named inout, and the table does not have one. Every caller that needs a workflow application's parameters breaks. The parameters should load with their in/out direction intact.

executePrivate builds AVParms by running a SELECT on wfapplicationparameter for the given AVApplicationGuid, ordered by paramindex. For each row it makes an SdtWFSDTApplication_Parameter and fills it from the row by position, starting with gxTpr_Index from r[0]. The fourth selected column is inout. That is not the table's column name. The direction is probably stored as paraminout, which matches the param prefix on the other three columns. So the query fails, or at least never supplies the direction value.

The fix is to use the correct column name in the SQL text. The row values are read by index, so the column keeps its position and no mapping code changes. I could alias the column back to inout, but nothing reads it by name, so the alias adds nothing. I should still check that other queries on this table don't use the same wrong name. A test should load an application that has parameters of mixed direction and confirm that the index, name, type and direction all come back in paramindex order.